The delete confirmation in the customers control deletes the record on any dialog outcome other than an explicit No. Closing the dialog or dismissing it any other way still deletes. Deletion should happen only when the user clearly answers Yes.

Right now the handler builds a FrmShowErrorMessage with YesNo buttons and asks "are you sure you want to delete" for Data.NumberForDisplay(). It cancels only when ShowDialog returns DialogResult.No. Every other result falls through to the delete: Cancel from the title-bar close or Escape, None, or any other value the custom form happens to return. So a user who backs out of the prompt without pressing No loses the record. The comment above the check even describes this fall-through as the intended rule.

The fix is to flip the test so that only DialogResult.Yes goes ahead, using != Yes for the cancel branch, and to reword the comment to match. I prefer this to adding Cancel to the No check, because FrmShowErrorMessage is a custom form and I can't list every result it might return. The form still has to be disposed on each path, and the existing comment says it is. A test should check that Yes deletes, while No, Cancel and closing the dialog all leave the record in place.